The rules API controller does not compile. A stray `using ZaldeTec.Core.Infrastructure.Helpers;` directive sits inside a method body, between a `using (...DeriveTraceEventsLogScope(...))` statement and the return it scopes. It should be a normal file-level import so the build succeeds again.

In RulesApiControllerBase, the method that returns the audit subject types opens a trace scope with `using (_traceEventsLogger.DeriveTraceEventsLogScope("Create audit subject types response"))`. Right after that line comes the namespace directive `using ZaldeTec.Core.Infrastructure.Helpers;`, and only then the `return ResponseHelper.CreateResponse(...)`. A using directive is not allowed inside a method, so the compiler rejects it. It also breaks the intended shape, where the scoped statement should be the return. Several other controllers have the same misplaced import after a trace-scope `using`. This looks like one misapplied import-insertion pattern, so those files probably get the same fix.

I am moving the directive up to the file's import block, after `using ZaldeTec.Services;`, and leaving the scope statement directly followed by its return. I am not deleting it outright. The helpers namespace is probably needed for something in this file, possibly ResponseHelper, though that still needs a look. The real check is that the project compiles. A test could also confirm that the audit subject types endpoint still returns a success response while the trace scope wraps the return.